A move whose new tiles sit on both sides of a letter already on the board, with no other board letters around it, is rejected as unconnected after the first move. Such moves do build on existing letters and should be accepted.

The connectivity check starts with b2 true and clears it when a board letter is found next to the move. For a vertical move, the loop over rows looks at the squares beside the column (including leftMost + 1). For a horizontal move, it looks at the squares beside the row (including topMost + 1). It also checks the squares just past each end. It never looks at the squares on the move's own line inside its span. So if the new tiles enclose an existing letter, for example one tile above it and one below, b2 stays true. After the first move, LaidTileCount() is above zero, so the move is refused as disconnected.

I'll add one check inside each loop: a letter at (x, leftMost) or at (topMost, y) clears b2. This only holds if FindTopMostLetterAt reports letters already on the board and not the tiles being placed. If it also sees the pending tiles, every move would count as connected. That still needs a look.

I'll also update the comment to describe the new rule. The first-move rule is unchanged: it still has to cover the center square.

Tests should cover three cases:
- A later move that only bridges an existing letter is accepted.
- A truly isolated later move is still rejected.
- First-move validation behaves as before.